In the service point save routine, the local variables for a label's top offset and its left/right margin have their names swapped. The value read from the top control is stored in the variable called lRMargin, and the margin control's value goes into the one called top. The values that are saved come out right, but the code misleads anyone who edits it and invites a real swap later. Please make each variable's name match the value it holds and the argument position it fills. Saved positions must not change for any label type.

Right now the save path declares `lRMargin` and then `top`, both starting at -1. For a floating label (`rdBtnLabelType2`), `lRMargin` gets `numTxtTop.Value` and `top` gets `numTxtLRMargin.Value`. The list label (`rdBtnLabelType4`) does the same with `numListTop` and `numListLeft`. Every call to `AddServicePointJS` and `ModifyServicePointJS` then passes `position, lRMargin, top`. So the slot after `position` receives the top control's value and the next slot receives the margin control's value. The behaviour is consistent. Only the names are crossed, and the names are what a reader trusts.

The cause is a naming slip. The names follow neither the control each value comes from nor, probably, the parameter order of the data layer. I still need to check the parameter names on `AddServicePointJS` and `ModifyServicePointJS` in the data assembly to confirm the slot after `position` really is the top value. The fix is to give the two locals correct names: `top` takes `numTxtTop`/`numListTop`, and `lRMargin` takes `numTxtLRMargin`/`numListLeft`. Every call then passes `position, top, lRMargin`. I will also put the declarations in that order so the file reads in the same order as the calls.

A shorter fix would be to rename only at the two assignment sites and leave the argument lists alone. That would flip the values sent to the database, which is exactly the regression I must avoid. Swapping the argument order without renaming would have the same effect. The argument order and the assignments have to change together. The image-label and text-link branches (types 1 and 3) reset one variable to -1 before their calls. I move that reset onto `top`. Only one radio button is checked at a time, so the other variable is still at its initial -1 either way, and those branches keep sending -1 in both slots.

Some call sites are easy to miss. There are the add and modify calls in each of the four label-type branches. Then there is the `switch (labelType)` block that runs after a new point is inserted and re-saves it with `newLabelID`. All four of its cases use the same two variables and must get the same argument order. If any one site misses the swap, that label type will quietly store the two numbers the wrong way round. So I will search the method for every use of `lRMargin` and `top` rather than trusting memory.

Edge cases are few. The -1 sentinel stays the same in both slots for types 1 and 3, so reordering cannot change it. Type 4 still passes a literal 1 for the font size, and `position` is still the combo's `SelectedIndex + 1`. I leave both untouched.

A test should save a type 2 label with different top and margin values, such as 10 and 25, through both the add and the modify paths. It should check that the stored top field holds 10 and the margin field holds 25, and that they match what was stored before this rename. It should repeat this for type 4 with `numListTop` and `numListLeft`. It should also cover the new-point path that re-saves through the post-insert switch. For types 1 and 3, it should check that both fields are still stored as -1.